Only the MenuTests boot clears the static input handlers on PlayerInputs before launching. Any other test that calls Launch can inherit handlers registered by an earlier run. Those stale callbacks fire on dead objects and make results depend on test order. Every simulated launch should start with no input handlers.

Right now MenuTests.Boot walks the static non-public fields of PlayerInputs and nulls every one whose type is a Delegate, then sets the settings and calls Launch. Scene.Launch itself only clears UIManager.CurrentScreen and LocationManager.AllLocationsLoaded and starts Scenes. The reset therefore lives in one fixture's helper. Launch's comment promises "a launch of the game", but it does not promise that input is clean. Other callers probably get leftover subscribers from previous tests.

I'll move the reflection loop into Launch, right after clearing the current screen. I'll update its comment to say that no input handler is left from an earlier run. Then I'll drop the loop and the System.Reflection using from MenuTests. I'll check that Scene's file already imports System.Reflection, or add it there. Clearing by reflection avoids listing each event by hand, so new delegates on PlayerInputs are covered too. A test should subscribe a handler, call Launch, and assert that the handler is no longer invoked.